The missing parts report lists shortages for sold items but not for materials consumed by production orders. A short component should appear against its production order line, with the product that needs it and the missing quantity, so planners can see what blocks production.

Today the loop over bill of materials lines fills myProductTreeCodesByLineItemCodes, which is keyed by each line's item code. Each entry, though, only records that same item code, so it says that the item occurs somewhere and not which trees contain it. Later lookups for other line items probably get nothing useful from the cache. The loop also breaks at the first line that matches itemCode. That break leaves the rest of that tree's lines out of the index, so the cached data ends up incomplete, depending on which item was asked about first.

I will record bomLine.ParentItemSBO in the entry of the line's item, because the index is meant to answer "which trees contain this item". I will also drop the break so that every line is indexed. Writing through the indexer keeps a parent tree listed once, even if its item appears on several lines, so I no longer need the ContainsKey guard. The match against itemCode stays case-insensitive and culture-invariant.

Separately, the material account filter in MRP compares childrow.ItemNoSBO with FromItem. The missing parts report chooses no item, so that filter has to let all lines through when FromItem is empty. A test should create a production order whose product needs more material than is in stock. It should then assert a ProductionOrderLine shortage row with the right document entry, main product code and quantity, and check that the sales order row is still reported.